The billet renderer refers to the Elliott wave billet cache tool and its label method only through unreadable names. That makes label drawing hard to follow and maintain. The tool type and its label lookup should carry descriptive names, so the rendering code says what it does.

Right now the renderer keeps a field, forkTool, typed as the nested 걼.걼걟. In the constructor it casts dataCacheTool to that type. While drawing, for each initialized point index i it calls forkTool.걤(i) to get the text it measures with dataCacheTool.Font. From the call site, 걤 returns the label string for billet i. So I'm renaming the type to ElliottWaveBilletDataCacheTool and the method to GetBilletLabel. That is purely a naming change. The cast, the loop conditions and the measuring logic all stay as they are.

I could add a comment next to the odd names, but the names would still leak to every caller. Renaming at the declaration fixes every use. The type declaration and method definition change elsewhere. Any other file that references 걼.걼걟 or calls 걤 on it needs the same update, and I still need to search for those. The `as` cast can yield null if the tool is a different type, and this rename leaves that behavior alone. A test only needs to confirm that the project builds and that the labels render the same as before.